When the program finds source files that have no intermediate files yet and asks for them to be converted, nothing happens. The request falls through to the "opens nothing" case, so the files are never converted and the caller never learns the outcome. The program should convert those files and show progress beside the main window while it runs. It should also record each finished conversion so the file is reused next time and not converted again.

Today ChangeUI switches on TemujinChildrenUIType, and FILE_NOTEXIST_DISPLAY has no case, so it lands in default and does nothing. The summary comment even lists "the intermediate file list" among the types with no window. StartMidFileConvert probably sends this type with an ArrayList of the files it found unconverted and then reads IsComplete afterwards. So the handler has to leave m_MidFileConvertProgressUI set, and its IsComplete has to mean something. MidFileConvertProgressUI now has StartConvert, which skips empty entries, hands the rest to the wrapper and sets IsComplete when nothing is left to convert. I call that first, and only if the conversion is still running do I set the Owner through ModelWindowOwnerUtility and Show() the window. That way an empty list never flashes a window. I use Show rather than ShowDialog because the window reports progress from the converter's thread and closes itself when the conversion completes or stops. A null or non-ArrayList param just returns, leaving any earlier window field untouched. The doc comment needs updating to drop the intermediate file list from the no-window types.

The table entry happens in the window's callback through SetConvertedFile. The test should pin that a conversion entered there makes CheckFileState reuse the intermediate file. It should also pin that once the source's write time changes, the file is listed for conversion again.